The custom message dialog builds a new Segoe UI font for the form and another for the icon label each time it is shown, and never releases them. Repeated prompts slowly leak GDI handles. Both fonts should be freed when the dialog closes, and the dialog should look exactly the same.

Today the dialog code creates a 9pt Segoe UI font inline and assigns it to form.Font. It also creates a 17pt Segoe UI Semibold font inline in the initializer of the icon label. The form sits in a using block, but disposing a Form does not dispose a Font assigned to it or to its child controls. So each call leaves two GDI font objects for the finalizer to clean up. I'd rather release them deterministically. I'll declare both fonts in using statements that enclose the form's using, so they outlive the form and are disposed only after it. I'll add a short comment explaining why.

An alternative would be caching static fonts, but per-call disposal keeps the code simple. The font families, sizes and style stay the same, so the appearance should not change. A sibling helper with the same pattern gets the same treatment, so the two stay consistent. A test should show that repeated calls do not grow the GDI object count.